The telegram data classes in the icw2meta and icw2bp namespaces declare their own Marshal, Unmarshal and ResolveReferences methods. They should be the implementations that callers reach through the shared serialization base type. Serialization through that common type must produce and read each class's actual fields.

Every one of these classes declares Marshal(Object), Unmarshal(Object, SrvContext) and ResolveReferences(Object) as public virtual. The "SrvMarshalAble" region suggests these were once plain interface implementations. If the common base now declares the same signatures as virtual or abstract, "virtual" here opens a new slot that hides the inherited member. The compiler warns, and a call through a base-typed reference never reaches the class's own code; against an abstract base the class would not even compile. Marking them override joins the existing slot. Adding "new" would only silence the warning and keep the hiding, which is the opposite of what I want.

Override only compiles if each class's base really declares these exact signatures as virtual or abstract, so I have to check every hierarchy. That includes the icw2bp classes and the further classes this touches, and any deeper subclass that redeclares these methods with "virtual". A test should marshal an object held as the base type and check that the class-specific fields land in the SrvMemTelegram. It should then unmarshal it back the same way, and confirm that ResolveReferences dispatches to the derived body.